The XML value bindings for elements and attributes override hooks named GetValue, SetValue and Clear. Those names read like the general value accessors, which makes the bindings confusing. The hooks should have names that say they move raw text in and out of XML, with no change in behaviour.

Today XmlElementValueBinding and XmlAttributeValueBinding each override three protected hooks from XmlValueBinding<T>: GetValue, SetValue and Clear. GetValue reads the text of a child element, or of an attribute; a missing attribute reads as null. SetValue writes it. For an element it creates the child when absent and assigns only when the value differs; for an attribute it uses SetAttributeValue. Clear empties the element or attribute and does not remove it. The names probably clash in meaning with other GetValue and Clear members used across the project, which hides what these hooks actually do. I am renaming them to ReadText, WriteText and ClearValue and keeping every body exactly as it is.

A rename like this only compiles if the abstract declarations in XmlValueBinding<T> change with it. Every call site inside the base class, and any other subclass, needs the same rename, so those still need a look. Tests should confirm the behaviour is untouched. A missing attribute must still read as null, not as empty. Writing to an element must create the absent child. Clearing must leave the element or attribute in place with empty content.